The Recordset event sink helper names every event method parameter with an opaque positional name: A_1, A_2, and so on. Anyone reading or debugging the FetchComplete, WillMove, RecordChangeComplete or other handlers cannot tell which argument is the error, the status, the reason or the recordset without counting positions. IntelliSense and stack traces are no help either. I want each parameter to carry a meaningful name that matches its role in the ADO event, with no change in behaviour, so the event plumbing can be read and maintained.

Each event method in RecordsetEvents_SinkHelper takes positional parameters named A_1 through A_5. The body checks whether its stored delegate, such as m_FetchCompleteDelegate or m_WillChangeFieldDelegate, is non-null. If it is, the method forwards the same arguments in the same order, keeping ref on the status argument and, for EndOfRecordset, on the first argument too. The logic is sound. The only problem is that the signatures say nothing about what each value is. In FetchComplete the EventStatusEnum is A_2, while in MoveComplete it is A_3, which makes reading across methods error-prone.

I'm going to rename the parameters to the names the ADO event model uses for these roles. That gives pError for ADODB.Error, adStatus for the ref EventStatusEnum, and pRecordset for the Recordset, which comes last every time. adReason is the EventReasonEnum, Progress and MaxProgress are the fetch counters, fMoreData is EndOfRecordset's ref bool, cRecords is the record count, and cFields and Fields are the field count and the field array passed as object. Using one consistent vocabulary across all eleven methods is the point. I'll keep the names that ADO developers already know, not invent my own, so that documentation for the events maps directly onto this code. The forwarding calls are rewritten to use the new names, with positions and ref modifiers unchanged.

I'm keeping the scope to renaming. I could also restructure the repeated null-check-and-invoke pattern, but that would mix a behavioural risk into what should be a purely cosmetic change. The member fields, the m_dwCookie field and the internal constructor stay as they are.

There are a few things to watch. Renaming a parameter to Fields, the same spelling as the ADODB.Fields type, is legal. Inside those two methods the identifier only needs to be passed along, so it resolves to the parameter. Still, I should make sure nothing in those bodies needs to name the type. The argument order must not drift during the rename. The most likely slip is in RecordChangeComplete and FieldChangeComplete, where the ref argument sits in fourth position among five. COM calls these methods through the interface and not by parameter name, so the rename probably has no runtime effect. I still want to confirm that the event interface declaration and any dispatch attributes do not depend on the old names. C# callers that use named arguments like A_1 would break, but it is unlikely anything calls the sink methods directly.

The companion event-provider class needs the same treatment. Its add_ and remove_ methods take the user's delegate as A_1, and they should call it handler, both where it is stored on the sink and where it is compared with Equals during removal. In that class's constructor the connection point obtained from FindConnectionPoint is assigned through an explicit cast to UCOMIConnectionPoint. I'll drop that cast, which only makes sense if pCP is already declared with a type assignable to the field. I need to check its declaration before removing it. The delegate type declarations probably still use positional names as well. They're worth a look so that the handler signatures users see are just as readable.

As for testing, a build confirms the forwarding still type-checks. A reflection check on RecordsetEvents_SinkHelper could pin the new parameter names. The behavioural test that matters is to subscribe handlers through the add_ methods and invoke each sink method directly with distinct values. Each delegate should then receive the values in the same positions. Changes a handler makes to adStatus, and to fMoreData in EndOfRecordset, should come back to the caller through ref. Removing a handler should still find the right sink by delegate equality and unadvise it.